When a player sells every copy of an avatar item from the closet, the item's cached count goes away, but its entries stay in the cached list of owned items. The sold item keeps showing up as owned until the cache is reloaded. Selling the last copy should clear every cached copy of that item, not only its count.

In SuccessedCallBack I subtract the sold quantity from user.count. When the count falls to zero or below, I call user.item.Remove with avatar_item_id.ToString(). From the test data, user.item is probably keyed by user_avatar_item_id: each owned copy gets its own entry, so two hats 301 are two entries. Removing by the master item id therefore hits the wrong key. It either removes nothing or removes an unrelated copy whose instance id happens to match. The count removal is keyed correctly by the int id, so that part stays.

I need to find every entry whose value's avatar_item_id matches the sold item and remove each key. I collect the keys into a list first so that I am not changing the dictionary while enumerating it, and I add System.Linq for the query. I only remove entries when the count reaches zero, so a partial sale keeps all the entries. That may be worth a separate look. A test should sell both hats 301 and check that no entry with that item id remains and that the count key is gone. It should also check that entries for 302 and the others are untouched.